Several enemy behaviours in the Behaviours namespace still use placeholder local names such as num, num2, num3, vector and list, while the rest of the file follows the Hungarian-style prefixes (v2, f, i, lx). A reader has to trace each use to tell whether a value is a distance, an angle, a seed or a frame index. Give these locals descriptive, convention-following names across the jump movement, slime particle burst, crow swarm summon, crystal slow particle spawn and aggro/attack targeting code, so each one reads by what it holds. Behaviour must stay exactly the same, including the order and number of random draws.

I'm cleaning up opaque local names in a handful of enemy behaviours. The logic already works. The problem is legibility: num holds a rendered animation frame in one method, a radian start rotation in another, a spawn distance in a third, and a closest-distance accumulator in a fourth. The rest of the file uses prefixes like v2Pos, fAggroDistance, iMeriGoRound and lxActiveSwarms, so these locals stand out, and they force the reader to work out each value from how it is used.

I'll name each variable after what it holds. In the movement check, the rendered frame becomes iFrame. In the slime burst, the random unit direction becomes v2Direction. In the crow summon, the three values passed in the spell's float array and then assigned to the _EnemySpells_CrowSwarm instance become fStartRotation, iSeed and iStartup. Those are the names of the fields they feed, so the later assignments read as xCrows.iSeed = iSeed and the existing comment about matching values becomes obvious. In the crystal particle spawn, num and num2 become fDistance and fAngle. In targeting, list becomes lxTargets, the running minimum becomes fClosestDistance and the per-target distance fDistance. num3 becomes fManhattanDistance, because Vector2ManhattanLength is not a Euclidean distance and the name should say so. vector becomes v2AttackLine, since it is the snapped animation direction used to offset from the player by fAttackDistance.

I'm not extracting helpers or restructuring the loops. Pulling the particle spawns into a shared function, for example, is tempting, but it would widen the change beyond naming and risk changing the order of random draws. The crow swarm draws from CAS.RandomInLogic, and its comment says the value comes out the same on every machine that rolls it, so reordering calls there could desync logic. Keeping every expression and its evaluation order intact is the point. I'm also leaving names like v2, v4 and v5 and the loop variable current alone, to keep the change focused on the worst offenders.

Edge cases are scoping and shadowing. fDistance appears both in the crystal spawn block and inside the targeting foreach. These are separate methods, or at least separate blocks, so there is no collision, but I need to confirm that neither name clashes with a field of the enclosing class. If a field named fDistance or iSeed exists, the local would silently shadow it. iSeed and iStartup are fields on _EnemySpells_CrowSwarm, not on the behaviour, which is fine as long as the behaviour class has no fields of those names. I'll check the class members before settling. v2Pos is already a local in the slime and crystal blocks, and I'm not touching it.

Nothing outside this file should change, since these are all method-local names. The casts stay the same: (float)iSeed and (float)iStartup in the parameter array, and the division fDistance / (float)24. The comparisons stay exact: fDistance < fAggroDistance && fDistance < fClosestDistance, and fManhattanDistance < fAttackDistance together with the straight-line check below 20f.

A test should pin down that behaviour is identical. With a fixed seed for the logic random, summoning a crow swarm should produce the same iSeed, iStartup and fStartRotation on the instance as in the parameter array. A target-selection scenario with several actors inside and outside fAggroDistance should still lock onto the nearest one within range. At minimum, the project must compile and run through a replay or deterministic session with unchanged results.